When a brush category has fewer brushes than the panel's grid has buttons, glancing away from the Brushes panel and back breaks things. The panel should reopen, still show that category, and leave the pointer's brush unchanged. Today the short category fails instead of reopening cleanly.

GetBrushByIndex has two paths. In All Brushes mode it walks the categories in catalog order and returns null once the index passes the total. In category mode it indexes straight into rCategories[m_ActiveCategory].m_Brushes[iIndex] with no bounds check. Callers probably ask for one brush per grid button. So for a category like Effects with fewer brushes than buttons, the lookup overruns the list when the panel reopens after a glance away, and the refresh fails.

The simplest fix is for category mode to honour the same rule the All Brushes path already follows: return null past the end. I'll guard that branch with iIndex < Count and let it fall through to the shared null return. I'll update the doc comment to say both modes return null past the end. I still need to confirm that callers treat null as an empty button. The test should select Effects, look away, look back, and then check three things: the Brushes panel is active, the first label still reads "Effects", and the pointer still holds the brush it had.